The files search provider still uses the older search-type and error-status names, while the shared search model it plugs into now uses a common vocabulary for search locations, content kinds, error statuses and log categories. The provider needs to speak that common vocabulary again. Callers should see the same statuses as with other providers: a rejected search type, a cancelled search and a successful search. This matters because callers check statuses by value, and a provider that reports them under other names is not consistent with the rest. Search behaviour must not change: the same categories, queries, matching rules and result fields.

Today the provider reports its supported types as Files plus PicturesFiles, MusicFiles, VideosFiles, DocumentsFiles and FoldersFiles. When a request arrives, it ANDs that set with SearchTypes.ProviderMask and with SearchTypes.SearchObjectTypeMask. If either result is zero, it raises OnSearchCompleted with SearchResultsErrorStatus.Unsupported on the caller's thread and stores nothing. The worker then runs SearchForFiles once for each category flag set in the request, in the order documents, pictures, videos, music, folders. It reports SearchCanceled when the search was cancelled and NoError otherwise. The query builder and the reader switch on the same per-category values to add the System.Kind restriction, the extra columns, the matching rules and the result fields.

The shared model now uses different names for these things. A location bit (Local) takes the place of Files. The content kinds are Photo, Music, Video, Documents and Folders. The two masks live on CommonSearchTypes as SearchLocationMask and SearchInformationMask. The statuses are BadSearchTypes, Canceled and None, and the log category is Category.Warning instead of Warn. So the provider has to be brought over to these names. As far as I can tell from this file, nothing else needs to change.

I will do a direct rename in every place rather than keep local aliases or cast old numeric values. Aliases would hide whether the new flags really line up, and this provider compares searchType by equality in several switches and in FixFileTitle. One consistent set of names keeps those comparisons easy to read. Photo covers pictures only, as PicturesFiles did. Videos still take the Video path, and the check "searchType != Photo" still decides whether columns 2 and 3 are read as FrameWidth and FrameHeight.

There are a few edge cases. Both support checks only work if SearchLocationMask covers the Local bit and SearchInformationMask covers the five kind bits. If a kind bit fell outside the information mask, a valid request would be refused with BadSearchTypes, so I need to check how CommonSearchTypes lays out its bits. The switch statements stack cases (Documents with Folders, Photo with Video), so the new values must be distinct, or the compiler will reject duplicate case labels. A cancel that arrives before the worker starts must still skip every category and end as Canceled with Results set to null. FixFileTitle has to keep full titles for documents and folders and strip extensions for everything else.

Other code has to change too. Callers that compare ErrorStatus against the old names need updating, and so do any other providers that use the old masks or flags. The provider's result types (a files result, a music result with artist and album, and a picture and video result with width and height of -1 when the index has no size) belong with this provider. I will need to confirm that the construction sites in the reader match their fields.

A test should pin down the following. SupportedSearchTypes equals Local together with the five kinds. A request that lacks either a location bit or a kind bit completes at once with BadSearchTypes and the same TaskId, and stores no entry. Cancelling before the worker starts gives Canceled with null results. A normal run gives None. The query for Photo adds System.Photo.Orientation, Video asks for the frame width and height, and Music asks for album, artist and track number. Folder and document titles keep their extension, while photo titles lose it.